On a vehicle expense's Advanced tab, choosing <Search...> in the Bill to party box opens a contact search that finds nobody made on the Contacts tab. A person created there is ordinary Home data and should be findable, but the search only looks for one kind of customer and lists nothing. The search should list such people, and the one picked should become the expense's bill-to party. Right now the party cannot be set from the search at all.

The handler behind the expense's <Search...> entry builds a ContactSearchDialog with ContactType.Customer as both its search and pick types. A contact made on the Contacts tab is saved as ContactType.Person, so the dialog never lists it and the party combo stays unset. The fix is to widen both arguments to ContactType.Passenger | ContactType.Customer and update the comment to say Home's people and companies count as customers. I still need to check that this combination really covers ContactType.Person. I am not adding a special case for Person alone, because the same narrow filter sits in the sale code's customer search, which backs the quote's Find Customer. That call gets the same widening so both searches agree on who counts as a customer.

The test for the expense path saves an active Person under the owner company with a unique first name. It builds a standard expense on a received-in passenger vehicle and opens PassengerVehicleExpenseDetailForm. It then reaches the Advanced control's cmbSaleOrderParty and invokes HandleSearchSelected while the search dialog is driven to find and pick that person. It must pin down that party.SelectedGuid ends up equal to the person's ContactId, which shows both that the person is listed and that the pick lands in the combo. A matching test for the quote's Find Customer checks that the person is added next to the existing customer.